Several constructors and methods in the Sage.Parser code name a parameter `ParseableContentAttribute` in PascalCase. That reads like a type or property rather than a local argument and breaks the usual C# camelCase rule for parameters. Rename it consistently across the parser classes so the code follows convention and is less confusing to read.

The `ParseableFieldObj` constructor takes a `ParseValueAttribute` parameter named `ParseableContentAttribute` and passes it straight to the base constructor. The same PascalCase name shows up in the `ParseableMethodObj` constructors and in `ProcessParseableContentAttribute`. In those places it is easy to mistake for a member or type. In the field constructor the parameter is used only in the base call, and the XML doc comment above it already says `parseableContentAttribute`. So renaming it here means editing just the signature and the base call, and the doc comment then matches.

I'm renaming rather than adding aliases because C# callers pass the argument by position, so behaviour stays the same. The one caller-visible risk is named-argument calls using the old name, which still need a search across the project. In `ProcessParseableContentAttribute`, the string passed to `ArgumentNullException` should take the new name too. A build and the existing parser tests are enough to confirm nothing changed.